When this screen opens, only the first of the two total-coin labels shows the player's saved coins. The second keeps whatever text it had until a challenge is unlocked. Both labels should show the current coin total from the moment the screen starts, so the player sees a consistent balance.

Right now Start reads PREFS_TOT_COINS and writes it into labelTotCoins[0] only, then calls RefreshEnviStatus. UnlockChallenge already updates both labelTotCoins[0] and labelTotCoins[1] with the deducted amount. Its comment even notes that Start updates only the first. So the second label is stale until the first unlock, and if the player never unlocks anything it never shows the real balance. The cause is simply that Start sets one label and not the other.

The fix is to have Start write the same coin string into labelTotCoins[1]. The comment in UnlockChallenge then needs trimming so it no longer claims Start updates only the first label. I am keeping the straightforward second assignment rather than looping over the array, to match how UnlockChallenge already does it. Both spots index the array directly, so a scene with fewer than two labels assigned would fail here as well. The scene setup should probably be checked. A test should open the screen with a known saved coin count and confirm both labels show it before any unlock.